The triangular ShapeButton leaks GDI objects. Each time its state icon is redrawn or its flag is set, it builds a new path and region and never frees the previous ones. Setting the flag to false also reshapes the button, though it should leave the button as it is. Long sessions should not pile up handles.

Today the flag setter runs its whole body for any value. It stores _flag, builds a GraphicsPath with the downward triangle, assigns a new Region, and sets a flat borderless look with a ControlDark background. So assigning false still turns the button into a triangle. I want false to store the value and return at once, leaving the shape and appearance untouched. DrawStateIcon swaps between an upward and a downward triangle depending on _buttonClicked. Like the setter, it creates a fresh GraphicsPath and Region each time and drops the old ones without disposing them.

The fix is to hold the current Region in a local before assigning the new one, then dispose the old region afterwards. The path can be disposed right after the Region is built, since the Region is built from it and, I expect, does not need it afterwards. Disposing the old region only after the new assignment avoids freeing a region the control still uses. The null check covers the first call, when there is no region yet. A test should toggle _buttonClicked repeatedly and check that the GDI handle count stays flat. It should also check that setting the flag to false leaves Region and FlatStyle as they were.